When the picture in the viewer is smaller than the view, the clamp on the top-left scroll position sets it to a negative offset. The picture is then drawn misplaced, and the view can scroll past its origin. A picture smaller than the view should stay anchored at position zero on that axis.

The top-left point setter clamps each coordinate separately. For X, if the value is too large, above PictureSize.Width minus this.Width, it is set to that difference. Y is handled the same way with Height. An earlier branch, probably the one that handles values below zero, comes first. When the picture is narrower or shorter than the control, the difference is negative. Any request past it, including zero, then falls into the upper-bound branch and becomes negative. So the lower bound gets overridden whenever the range is empty.

The smallest fix is to floor the upper limit at zero with Math.Max in both branches, so zero wins when picture and view sizes conflict. I could swap the order of the checks instead, but keeping the structure and only bounding the computed limit is clearer. Tests should cover a picture smaller than the view on each axis, expecting (0,0) for any requested point. They should also cover a larger picture, where the clamp must still give the old maximum.